The PDF hex-decoding filter gives wrong bytes for lowercase hex digits such as "3c". It also has no defined value for the last digit when a hex string has an odd number of digits. Per the PDF spec, hex is case-insensitive and a missing final digit counts as '0'. Decoding should follow that so real-world PDFs render correctly.

Right now the decoder turns each digit pair into a byte. Any digit above '9' (57) gets 55 subtracted, which is only correct for 'A'–'F'. A lowercase 'c' (99) gives 44 instead of 12, so lowercase data silently produces garbage. When the length is odd, the data is copied into a new array of length `length`. The comment I'm adding says a missing last digit reads as '0', and the new array's final slot is the one I set to 48. Today that slot is left at 0, which decodes as 0 - 48 and is wrong.

For case, I clear the 0x20 bit with b & 0xDF before subtracting 55, only in the letter branch. That folds 'a'–'f' onto 'A'–'F' and needs no extra comparison or lookup table. Digits are untouched because the mask applies only when the value is above 57. I still need to check whether whitespace and the '>' terminator are stripped before this loop. Tests should cover "3C" and "3c" both giving 60, mixed case, and an odd-length input like "3" giving 0x30.